GetSystemInfo reports TaskResultCode.Error even when the system information query works, because nothing ever marks the result as successful. Callers cannot tell a good query from a real error. A successful query should return a Success result code.

Right now GetSystemInfo builds its TaskResults with TaskResultCode.Error and only overwrites that code on failure. When the system information access fails, it sets Failed with SYSTEMINFO_ACCESS_ERROR. The other failure branch, when GetWsManClient returns null, probably sets its own code too; I still need to check that branch. So the normal path falls through with Error still in place, and every successful call looks like an error to callers. The simplest fix is an else on the existing access-failure check that sets ResultCode to Success. I'd rather not change the initial value to Success, because then any path that forgets to set a failure code would silently report success. Defaulting to Error keeps that safer starting point.

The comment about which branches replace the code also needs updating. A test should show three things: a successful query gives Success, an access failure gives Failed with SYSTEMINFO_ACCESS_ERROR, and a null client still does not give Success.